The UI test helpers can only fire a focus-leave through the typing helper, so a test that sets text on an inner box cannot then leave the outer control. Tests also inherit the machine's culture, which breaks assertions on date and number formats such as "4/2/26 12:00 AM". Tests should be able to leave any control and should run under a fixed culture.

Right now the typing helper focuses the box, sets its text, and then raises OnLeave on that same box through reflection via Raise before pumping messages with Application.DoEvents. Nothing lets a test leave a different control. The date picker tests need this: they set the inner HTextBox's text and then leave the HDatePicker itself, which is probably where the parsing runs. I'll pull the raise-and-pump pair out into a public Leave(Control) and have the typing helper call it. That keeps a single place where leaving is simulated instead of copying the reflection call into the tests.

The second problem is culture. The test thread inherits the machine's culture, so date text like "3/18/26 11:00 PM", month headers like "April, 2026" and decimal amounts like "2.5 d" would parse and format differently on other machines. I'll set CurrentCulture to en-US at the start of the thread body, before the try, so it applies to every UI test body. I'll leave CurrentUICulture alone, since the assertions depend on formatting rather than on resource lookup.